The menu scripts are full of redundant casts: explicit float conversions on integer arithmetic, and object casts on the results of Instantiate calls that already return the prefab's type. These add noise and IDE warnings. The scripts should read cleanly, with behaviour exactly unchanged.

In PanelMainMenu, the scroll content height is computed as files.Length * 17 and wrapped in a float cast before being clamped between the mask height and 999999. Since scrollMask[i].sizeDelta.y is a float, the float overload of Mathf.Clamp is still chosen without the cast, because the int product converts implicitly. The result is the same value, e.g. 510 for 30 files. The file button is made with a GameObject cast on Instantiate(fileButtonPrefab). The generic overload of Instantiate returns the prefab's own type, so the cast is probably dead weight, assuming fileButtonPrefab is declared as a GameObject. That declaration still needs a look.

I am only dropping casts, not reworking the layout math or the 17-unit row spacing. The same cleanup runs across the other menu scripts so they stay consistent. Nothing observable should change, so the check is that the project compiles and the file list still sizes and scrolls as before.